The "..." button for changing the discount group in the sales-price group box does not reliably follow the discount-group version. It should be shown only when the version is not Standard, where the editable discount-group control is disabled.

Today btnChangeDiscountGroup is built through the generic D helper. The helper gets a new Button whose Visible initializer is versja != GrupaRabatowaVersja.Standard, and D also sets its parent (gbCenyZbytu), position, size and "..." text. The visibility therefore depends on what D does with the control after the initializer has run. D probably sets properties of its own or hands back a general control, so the Visible value chosen in the initializer is not guaranteed to last. I still need to check D's body to confirm this. Meanwhile _usGrupaRabatowaArtykul is enabled only for Standard, so the button has to be the mirror image of that.

Rather than change D, which other controls probably share, I will build this one button directly. I set Location (425, 131), Size (30, 24) and Text "..." in the initializer. I assign Visible as its own statement after construction, then add the button to gbCenyZbytu.Controls. The Click wiring to btnChangeDiscountGroup_Click stays as it is. A test should check, for both Standard and non-Standard versions, that the button's Visible matches versja != Standard and that its parent is gbCenyZbytu.